The Dupuit PL-line creator has no test coverage. That leaves two things unpinned: the polder level input it writes for the external Dupuit program, and how it behaves when that program is missing. A regression in either one, such as a wrong polder level file or a missing program being silently accepted, would go unnoticed until a real calculation fails. I want a test showing three things. The input files are written before the program runs, with the polder level held constant at each of the water level times. An absent program is refused with an error. No PL-line time series results in that case.

The creator, PLLinesCreatorDupuit, takes a 2D geometry, a surface line, a soil list, a water level time series, a polder level, a program path and a project file name base. CreateAllPlLines probably writes the input files next to ProjectFileNameBase and then starts the program at DupuitProgramPath. I can't rely on the real executable being present on a build machine, and I don't want to depend on it. So I'll point the creator at a non-existent NoDikeFlow.exe in a temp folder. That checks two things at once: the refusal, which should be a DupuitCalculatorException, and the file writing that comes before it.

FactoryForDupuitCalculatorTest already builds example geometry, a surface line, soils and a water level series. Reusing it keeps the test short. It needs a using for Quarovan.Dam.TestHelper. The example series appears to have four daily points, days 0 to 3. I'll read the polder level file by its name, the base name plus DupuitCalculatorFileIO.polderLevelFilenameExt. Then I'll compare it line by line: the header "polderwaterlevel", the count line "4  2  1", and four rows of time and level in the exponent format, each level -7.000000e-001 for a PolderLevel of -0.7. This fixes both the constant level and the time values that come from the water level series.

For edge cases, the temp folder may not exist beforehand. I'm assuming the creator creates it, or at least writes there, before it checks the program; the test will show whether that holds. Files left over from an earlier run are simply overwritten. After the exception, DupuitPlLinesTimeSerie should remain null, so a failed run never leaves partial results that a caller could mistake for a valid calculation. I'm not adding cleanup of the temp folder, since repeated runs overwrite the same files.